The menu code is cluttered: integer casts on values that are already integers, stacked parentheses around string literals, `ToString()` called on keys that are already strings, variables set to `null` and then overwritten, and temporaries that exist only to hold a deserialized object for one line. None of this changes what the menu does, but it makes the label formatting, the upgrade pricing and the web-service handlers harder to read and review. I want the menu code tidied to a plain, consistent style, matching the cleanup in the game manager, without changing any visible text, prices or saved data.

The menu manager works, but much of it carries noise. The upgrade handlers wrap every coin and price update in `(System.Int32)(...)`. That includes `LifetimeCoins - BoostUpgradeValue`, the +250/+500/+750/+1000 price steps and `MagnetPowerUpTime + 5`. The labels build strings like `((("-")) + value.ToString()) + " coins"`. The leaderboard loop calls `entry.Key.ToString()` on the key of a `KeyValuePair<string, int>`. `wsRequestSuccess` declares an `object jsonObj` only so it can cast it to `IDictionary` on the next line. All of this is redundant, and the goal is to remove it without changing behaviour.

The casts are the one place where removal could change meaning, so I have to check them first. If `LifetimeCoins`, `BoostUpgradeValue`, `MagnetUpgradeValue` and `MagnetPowerUpTime` are `int`, then int arithmetic already gives an int and the cast does nothing. If any of them is `float` or `long`, the cast is doing real work, either truncating or narrowing, and dropping it would fail to compile or shift values. The data template is probably all ints, given how these values are used, but I need to confirm that before I strip the casts. The same applies to `Instantiate(audioController)`. `DontDestroyOnLoad` takes any `Object`, so the `(GameObject)` cast is not needed for the call. If `audioController` is declared as a `GameObject` prefab, which is probably the case, the result is unchanged.

The string changes are safe by construction. Removing parentheses around literals does not change evaluation order, because every expression is a left-to-right concatenation. `entry.Key.ToString()` on a string returns the same string, and `.Length` on a null key would throw either way, so that edge case stays the same. `GameObject list = null;` can become a plain declaration because both branches of the odd/even `if`/`else` assign it before use, so definite assignment still holds. Folding `Json.Deserialize(...) as IDictionary` into one expression keeps the same null-on-mismatch behaviour. The handlers that follow still call `dataElement.Contains` without a null check, so that behaviour stays as it was and I am not fixing it in this change.

I am choosing a pure cleanup rather than, say, pulling the two near-identical upgrade ladders into a shared helper. The duplication is obvious, but merging the paths changes the structure of code that touches saved coins. Keeping this change mechanical makes it easy to review line against line. A later change can refactor the pricing on its own.

The game manager gets the same treatment so the two files read alike. That means dropping the `new RiverRushDataTemplate()` that is immediately replaced by `ReadJsonData()`, inlining the gravity constant while still setting only `g.y`, collapsing the deserialize temporaries, and removing `ToString()` on the leaderboard keys. Other scripts may carry similar patterns and could be looked at afterwards, but nothing here depends on them.

Tests should pin down that the output is unchanged. The player name should stay as-is at exactly 10 characters and become 8 characters plus ".." at 11. Leaderboard names should stay as-is at 15 characters and be cut to 15 plus "..." at 16, including the red `[FF0000]` variant for the player's own row. The button labels should still read "-N coins". Starting from 500, the upgrade price should go 750, 1250, 2000, 3000, with coins deducted and power-up time increased by 5 per level. The Facebook rewards should still add 500 and 5000 coins.